Parts of the line-conversion code in ConversionContext are hard to follow because names and comments describe the wrong things. The return-statement handling talks about "continue" and labels. A variable holding the class name is called localMethodName. Several loop indexes are just numbered. A few comments name constants or flags where they should say what happens. Anyone maintaining the converter is misled by this. I want names and comments that match what the code does, and the converter's output must stay exactly the same.

The return branch in the method-body handling looks up Keywords.Return and stores the position in a variable called continueIndex. It puts the text after the keyword into a variable called label. The comment above it even uses "continue outer;" as its example. That reads like leftover code from the continue handling. What the branch really does is take the returned expression, pass it to _currentMethod.TryConvertValue, and rebuild the line only when that call returns true. I'll rename the two variables to returnIndex and returnValue. The example will become "return x;". The comment will say the line is rebuilt only when the return-type conversion changed the value.

The name localMethodName has the same problem. It holds JavaClassTracker.Instance.GetSimpleClassName() and is passed as the class argument to every MemberRegistry conversion call except ConvertConstructorCalls, so it should be called className. The variable conditionVariable only holds BaseClassKey before it is passed to InheritedMembers.QualifyReferences, and it has nothing to do with a condition. Passing the property directly is clearer than giving it a better name. The numbered names index2, index6 and index7 also need fixing. In the import handling, index2 is the position of the last dot, so it becomes lastDot. In the enum values() rewrite it becomes valuesIndex. In ConvertStaticAccessThroughInstance and ConvertCastArguments each counter is local to its own method, so plain index is enough there. In the unboxing check, cilType holds a BuiltInType from TypeNames.UnboxingMethods and becomes builtInType. In the do-while header, tabs is declared as string? but is used as an indent string, so it becomes a non-nullable indent. I should check that GetIndent really returns a non-null string, so the nullable annotation is not covering a real null.

Several comments only repeat a constant's name, such as "the one from Keywords.Public", "the static keyword from Keywords.Static", or "the marker PythonKeywords.New". I'll replace them with the keyword text a reader expects to see. For PythonKeywords.New that is probably "new", and I'll confirm the value before writing it into the doc comment. The doc for CheckUnsignedRightShift says "returns -1 or less". I'll make it say what that result means: the third ">" closes no "<". The constructor comment will point to JavaClassTracker.IsInnerInstanceClass, which is where the flag actually comes from, not to "the context's flag".

The switch-header comment is the one place where I'm changing what the comment claims, not just its wording. The current text ties the empty output to IsInMethodBody, which the condition right below it never checks. My reading is that nothing is written for the header when the switch is not turned into a match statement. That happens either because ConvertSwitchToMatchCase is off or because the switch can't be converted. I still need to read the switch-block code after this point to confirm that before I commit to that wording.

I could also extract some of these blocks into helpers, or make a wider renaming pass across MemberRegistry. I'm not doing either. The aim is readability with no change in behavior, and a larger change would make it much harder to check that the output is identical. Every rename is local to its method or block. The one inlined expression is evaluated once either way, and the order of calls does not change.

Since nothing should behave differently, the existing conversion tests should pass without any edits. To lock this in, I'd make sure there is a test where a "return" value is changed by the return-type converter and one where it is not. I'd add one for Enum.values() with and without ".length", and one for a nested do-while that produces loop_condition2. If a rename had accidentally captured the wrong variable, these are the paths where it would show up.